The two small-cap security lists (SZ and institutional) come out wrong when built from the block's sorted quote data. Securities whose sign field marks them as small-cap are never picked up. Also, one security at the boundary between the two paged requests is silently dropped. Both lists should contain every matching security from both pages, so that widgets relying on them show complete and correct membership.

The code pages through the block's sorted collection with SortArgs. The first request starts at offset 0 with a count of 9999, so it returns offsets 0 to 9998, as the comment there says. The second request, however, starts at 10000, so the entry at offset 9999 is never fetched. I'll start the second page at 9999 so the two pages are contiguous, keep its count at 9999, and correct the comment that claims the second request starts at 10000. The classification has its own flaw. Each entry's sign string is tested at its sixth character (Substring(5, 1)) against the text "1" and "2". The sign flags are probably stored as raw character values, not ASCII digits, so those comparisons never match and list_sz_xiaogongmu and list_jigouxiaogongmu stay empty.

I'll compare against "\u0001" and "\u0002" instead. This is a narrow fix: it keeps the existing structure, including the rule that a value of 2 puts a security in both the SZ list and the institutional list, and the Length > 5 guards. I'll update the inline comment to match the new values. Whether other code reads this sign field the same mistaken way still needs a look. A test should pin down three things. A block larger than 9999 entries should include the security at offset 9999. A sign whose sixth character is \u0001 should land only in the SZ list. One with \u0002 should land in both lists.